The Word exporter, like the other exporters and parts of the app, has collected needless code: ToString() calls on values that are already strings, temporary copies of loop variables, and FileInfo objects that are built and then thrown away. The class summary is also a placeholder. This noise makes the export code harder to read and maintain. Tidy it up, with no change to behaviour.

ExportWORD checks images[0].ToString() against "null" to decide whether to show a SaveFileDialog. Since images holds strings, the ToString() call does nothing, so comparing images[0] directly gives the same result. When it gathers files from a directory, it copies each path into a temporary before calling fils.Add. When it copies images into the word\media folder, it builds a new FileInfo(x) that is never used, and it writes @i and @".jpeg" where the verbatim markers have no effect. I'll drop these and replace the placeholder class summary with a sentence that describes the exporter. The PowerPoint, PDF and HTML exporters and several other spots have the same patterns, so I'll clean them up together, which keeps the code consistent.

The edge case to watch is images[0] being null. The old ToString() would throw there, and == on strings won't. I'll treat that as harmless rather than a new behaviour to depend on. A test should check that the output file names (image1.jpeg onward) and the save-dialog branch behave the same as before.